The student modification form still derives from the old Inteco modification-form base, while the shared forms library is moving to the Galvara naming. It also still refers to its first course group as ZENRAVIA, when that grid now holds the FEMP courses. The form should derive from the renamed base and call the first course grid, its loader and its click handling FEMP throughout. Loading and course selection must behave exactly as they do now. Otherwise the form drifts from the rest of the library and misleads anyone reading which courses the grid shows.

Today DatosAlumnosModiForm inherits Recursos.Comun.ControlUX.IntecoFormModi20. It declares in code a set of ZENRAVIA grid columns: course-student id, course id, student id, year, action code, denomination, course code, start and end dates, total hours and three phone columns. It also declares uxMenuGridCursosZENRAVIA and a myThreadCursosZENRAVIA ThreadConsulta. CargarControles calls ActualizaCursosZENRAVIA and then ActualizaCursosFG inside one Try. uxgrdCursosZENRAVIA_Click reads the current row only once bCargado is set.

What is needed is a rename, not a behaviour change. The library is adopting Galvara-named bases: GalvaraFormBusqueda and GalvaraFormBusqueda20 are appearing, and PlantillaBusquedaForm opens a GalvaraFormModi for editing. That points me to GalvaraFormModi20 as this form's new parent. I still need to check that it exposes what the form relies on: the CargarControles override, and probably the Load path that sets bCargado. The ZENRAVIA label is stale, and the grid belongs to FEMP, so every identifier and comment that names it should say FEMP.

I could keep the column and menu fields here and rename each one. I would rather drop them from this partial, together with the ZENRAVIA thread field, so the first grid's controls live in one place. The existing myThreadCursosFG sits under its own " General - Cursos " region and stays as it is. This has a cost. The Handles uxgrdCursosFEMP.Click clause only compiles if uxgrdCursosFEMP is declared WithEvents somewhere, probably in the designer partial. ActualizaCursosFEMP must exist and must not touch the removed thread field. Both still need a look, as does anything else in the form that names the old columns or the old menu.

The comments carry behaviour I must keep. Both loads share one Try, so a failure in the FEMP load skips the general load and only the first error is logged. I am renaming that sentence, not fixing it, and the order stays FEMP first, then FG. The click handlers stay gated on bCargado, so clicks raised while the grids fill do nothing. The FEMP handler still converts cells implicitly to Integer, which fails on DBNull. The FG handler still reads the key column idalumnocurso rather than IdCursoAlumno, and still updates only the ids, not the document forms. Each handler has to keep reading its own grid's column names after the rename, and I must not swap them while editing.

Beyond this file, the designer partial needs its ZENRAVIA controls renamed to FEMP. The loader needs its new name. Any other form or module that calls ActualizaCursosZENRAVIA, or refers to these controls, needs updating too. A solution-wide search for ZENRAVIA and IntecoFormModi20 should tell me whether this form is the last user of the old base.

A test should open the form for a student with courses in both groups. It should check that the FEMP grid and the general grid both fill, and that a click on a FEMP row after load sets iIdCurso and iIdCursoAlumno from IdCursoAlumno. A click on a general-grid row should set them from idalumnocurso and leave the document forms alone. A click before bCargado is set should change nothing. Finally, an exception forced in the FEMP load should still skip the general load and log once, as it does now.